When the current user lacks the required Exchange permissions, VerifyUserPermissions sends an access-denied message but never closes its log section. The log is then left with a dangling section and no recorded failure. Separately, when the CAS array list fails to load, the reported error shows the connection's last message instead of the list's own error. Both log entries should show what actually happened.

Today VerifyUserPermissions checks group membership: for 2007 against the admin groups, and for 2010/2013 against the "Organization Management" role group. A user who passes goes on to CheckServerVersions. Both failure branches send the access-level notification with no EndSection call, and the doc comment even says the section is left open. Any later section therefore nests under an unclosed one, and the failure is never marked. I want to call Globals.LogFile.EndSection(false) in each failure branch just before SendNotification, which matches how other paths close sections with true on success. I also need to update the summary to say the section is closed as failed. The success path probably ends its section elsewhere, for example inside CheckServerVersions. I should confirm that before touching it, so the section is not ended twice.

In the CAS array step, when casArrayList.Load(psConnection) returns false, the code throws with psConnection.LastErrorMessage. The failure belongs to the loader, so the message should come from casArrayList.LastErrorMessage. I still need to check that the list type really exposes that property.

Tests should cover two things. A non-member user in each version branch produces a failed EndSection and the notification. A failed CAS load surfaces the list's error text.